For transformer families, the choice of whether impedance comes from the family or from the instance is made once for the whole family. This is wrong when a family has several types that are configured differently. The decision should follow each family type's own setting, the same way the impedance values and shared-parameter settings already do.

Right now the transformer branch checks `iXFMR_impedance` through `infoFamily.GetInt` with only the field name and no `ixFamilyType`. Inside that branch, the impedance value and the shared-parameter int and string are all read with `ixFamilyType`. So the gate reads a family-wide value while everything under it is per type. If one type of a family is set to "set in instance" and another is not, every type follows the family-wide setting. The comment above even says so: the flag "decides the path for the whole family". The fix is to pass `ixFamilyType` to the gate read, making it match the reads inside, and to rewrite the comment to say the flag now decides the path for this family type.

I am not changing the `iDeviceType` check. It stays family-wide, which makes sense because device type belongs to the family. If `ixFamilyType` comes back as a default or unknown index, the gate now depends on how the indexed `GetInt` handles it. That probably matches the inner reads, but I should check it. A test should use a family with two types, one marked `iFamilySetInInstance_Yes` and one not, and confirm each type takes its own path.